If the player presses the phone button again while an incoming video call from the phone interactive is still running, the call misbehaves. The press should not start the task again or make the call end more than once. Pressing the phone mid-call should leave the running call alone. The player should still see the caller's line, and clicking Continue should end the call a single time. After that the interactive's win event should fire, the call should be recorded in the saved phone state, and no errors should be logged.

The handler that ends in TryStartNextTask runs on every phone press, probably the button handler. It calls TryStartNextTask without checking whether a task is already in progress. So a second press while a VideoCallIncoming task is running goes back into the task machinery. For a call task that likely leads to StartCallDialogue again, which calls DialogueManagerWrapper.Instance.StartDialogue and then adds OnDialogueFinish to DialogueManagerWrapper.OnDialogueFinish. Nothing removes an earlier subscription first. The handler can then be attached twice, so one finish of the dialogue runs the completion path twice. That explains the call "ending" more than once and the duplicated or broken task completion.

I am fixing it in two places, because each guard covers a different gap. First, I only call TryStartNextTask when _currentTask is null. A press during an active task then leaves that task running instead of restarting or advancing it. Second, in StartCallDialogue I unsubscribe OnDialogueFinish just before subscribing it. Even if the method is reached again by some other path, only one handler stays attached. Removing a handler that is not attached is harmless, so the first call behaves as before. I do not want to disable the phone button during calls, because the button should probably stay usable for its other states.

The test sets up a minimal one-node dialogue that plays the line "hello" as Ann. It wires a phone interactive with a single VideoCallIncoming task whose String2 is that dialogue, and uses a win event. It presses the phone, waits for the Continue button, then presses the phone again. It checks that the line is still up, clicks Continue once, and waits for "win_phone" to be marked done. It asserts that "phone_state" contains "call_ann" and that no errors were logged.